The screenshot-saving code in BokehCanvas stores the date-and-time part of the file name in a variable called `randName`. That name suggests a random value, which misleads anyone reading or maintaining it. The name should say what the value actually is, and the saved file names and location must not change.

When a screenshot is taken, the code encodes the texture to PNG and picks the user's Pictures folder. It then builds a string from the short date with slashes replaced by dashes, an underscore, and the long time with colons replaced by dashes. That string is joined into "BitCity_" plus the string plus ".png" through Path.Combine. The variable holding it is `randName`, but nothing about the value is random. It is a timestamp, and the name invites wrong assumptions, such as thinking collisions cannot happen.

I'll rename it to `timestamp` and update its one use in the path. I'm not adding real randomness or changing the format here, since that would change the saved file names, and this is purely a readability fix. The variable is local, so nothing else in the file depends on the old name. One edge case stays as it is: two captures within the same second still produce the same path, which probably deserves a separate look. A test, if any, would only confirm that the path format is unchanged.